The background job manager's job list gets corrupted or throws when jobs finish on pool threads while other jobs are being added or the list is being cleared. Jobs can then be left behind, or one goes missing, or an enumeration fails. Adding, clearing and automatic removal on completion must be safe to run at the same time.

Right now the method that registers a job wires up Starting, StateChanged and Ended, calls this.Jobs.Add(job), then starts the job. Job_Ended runs on whatever thread the job finishes on, probably a pool thread. It checks Contains and then calls Remove on the same List<BackGroundJob>. Clear enumerates the list and then calls this.Jobs.Clear(). None of this is synchronized. A List is not thread-safe, so a Remove running during an Add, or during the enumeration in Clear, can corrupt the list or throw an enumeration-modified exception. Separately, Contains followed by Remove can race with another thread.

My fix is to lock on this.Jobs itself in all three places. The field already exists and is the object being protected, so I don't need a separate lock object. In Add, I leave job.Start() outside the lock so a job that ends right away can still take the lock in Job_Ended. In Job_Ended, raising the Ended handler stays outside the lock, so subscriber code never runs while the lock is held.

Clear is the risky part. It holds the lock for the whole enumeration and whatever it does to each job. If that work makes a job end synchronously on the same thread, the Monitor is re-entrant, so Job_Ended gets in, but it then modifies the list during enumeration. I need to look at what Clear's loop does to each job. A test should add many jobs that end quickly from several threads, check that the list ends up empty with no exceptions, and run Clear while jobs are ending.